The column comparer in the rotary tambour configuration uses vague local names like item, item2, num and value, so it's hard to tell which values belong to which column. Rename them so the comparison reads clearly, without changing how the columns are ordered.

Compare builds a (StackAddress, ColumnAddress) tuple for each ColumnDisplay, looks up each tuple's position in ColumnOrderList with IndexOf, and returns the CompareTo of the two positions. The logic is fine, but the locals item, item2, num and value hide which side they belong to. "value" is especially misleading because it is really y's index. I'll rename them to xColumn, yColumn, xOrder and yOrder so each name says which argument it comes from and what it holds. I considered switching to tuple literal syntax or extracting a helper, but that would widen a pure readability change for no gain.

Behaviour must stay identical. A column missing from ColumnOrderList still gets IndexOf's -1 and so still sorts before all listed columns. The existing CompareTo semantics, including ties, are unchanged. No callers need updating since the signature is the same. A test should pin the ordering for a few listed columns plus one unlisted column, confirming the order is the same before and after the rename.